The status panel groups saved scan issues into their categories (Active Setup, shared DLLs, fonts, startup programs and the rest) through a member on each profile whose name, `avq`, says nothing about what it holds. Anyone reading or changing the grouping code has to guess that it is the category node that collects a profile's issues. That member should carry a descriptive name, and the panel should use it. Grouping, the order of categories in the results tree and the dropping of empty categories must not change.

Right now the panel walks the saved issues and compares each one's key with every profile's ProfileTitle(). When one matches, it appends the issue to that profile's `avq.bsk()` list, and an issue that matches no profile is dropped. After that it checks each profile's `avq.bsk().Count` and passes `avq` to `total.ddt` only if the count is above zero. The sequence of those ddt calls sets the order of the tree, so UnusedRegistryItems goes last even though it is created sixth. Only after that does the code loop over the OptionSet entries in `total`.

The trouble is the name. `avq` is each profile's category node: an OptionSet whose bsk() list holds the issues for that category. The name gives none of that away. The OptionSet type now describes a category as "a profile's Options", so the member on the profile types is being given that name. This file needs to follow the rename. If it keeps using `avq` it will no longer build against the profile types.

I could leave a forwarding property called `avq` on the profile types so this file doesn't have to change. That would keep the unclear name alive and give every category node two names. I could also take the chance to swap the long if/else chain and the eleven separate checks for a dictionary from title to profile. That would be shorter, but a dictionary or plain loop could easily lose the fixed tree order with UnusedRegistryItems last, and it would change behaviour in a change meant to be only a rename. So I'm keeping the same structure and changing just the member name at each call site: eleven in the matching chain and two per profile in the tail, thirty-three in all.

The edge cases to keep are the ones the current code already gives. A category with no issues must still be left out of `total`. An issue whose key matches no ProfileTitle() must still be dropped without being placed anywhere. UnusedRegistryItems must still be the last category added, and the other ten must keep their relative order. Since I'm only renaming, each check should keep testing the same profile it tests today. I need to watch for a copy-and-paste slip where one profile's branch ends up naming a different profile's node.

The profile types still need a look, because their declaration of the member has to be renamed too. Everything else that touches `avq` also needs a look, since a missed call site will fail to compile. That includes whatever builds the category nodes and sets their keys with wx, and whatever reads them back for the results view or the counts. The CountTreeNodes helper already walks OptionSet roots through dtv() and adds up bsk() counts. It probably doesn't touch the profile member directly, but I'll check.

A test should feed a saved set of issues through this grouping and check three things. Issues should land in the right category lists. Categories with no issues should be missing from `total`. UnusedRegistryItems should be the last category in the result. It should also include an issue whose key matches no profile and confirm it appears nowhere. The total from CountTreeNodes should then equal the number of issues that did match.